On the incoming (purchase) list screen, ticking a row's checkbox does nothing, because the check command is never wired up. The checked rows never reach the selection that the replace action edits, so replacing checked statements can't work. There is also no way to start a brand-new intake from this screen. Checking and unchecking rows should keep the selection used for replace in sync. There should also be a way to open the input dialog empty for a new intake, after which the list refreshes.

Right now the constructor creates commands for replace, delete, row double-click and Excel download, but never assigns Cmd_CheckClick, so it stays null. A checkbox bound to it does nothing, and IncomingBase.SelectedIncomingList never fills. ReplaceClick edits that list, so the replace flow has nothing to act on. I'll add a CheckClick handler that takes the row's IncomingData. By the time the command runs, the binding has already toggled Is_Checked. The handler adds the row to SelectedIncomingList or removes it, based on that flag. I'm reading the flag after the binding rather than toggling it myself, because flipping it in the handler would double-toggle. The cast assumes the XAML passes the row as the command parameter. If it passes something else, the handler fails, so the binding needs a look.

For new intakes I'll add a NewClick command. It opens InputView owned by the main window with no mode set, then calls MainBase.RefreshList after the dialog closes. Saving issues a receiving slip, and its id comes back through MainBase.Bill_id, which the refresh probably uses to select the new row. MainBase.Parameter is a shared dictionary, and InputView reads keys from it. If a "mode" key left over from an earlier dialog is still there, the new dialog would open in the wrong mode. So I clear Parameter first, matching how the inventory handlers now clear it before adding keys. I also set DialogVisibility to Visible before ShowDialog, as the other dialog openers presumably do.

A test should check two things. Toggling a row adds it to SelectedIncomingList and toggling it back removes it. NewClick opens with an empty Parameter, even after a replace dialog left keys behind.